The Android screens still point at old resource names and back-navigation values, so the app no longer builds against the current resources. On the select-screen view, the toolbar's up button should log the user out, and its icon should show a logout symbol, not a close cross. Update the code so it builds again and that logout behaviour holds.

SelectScreenActivity still loads Resource.Layout.activity_select_screen and sets Resource.Drawable.icon_close as the home indicator. Its OnNavigateBack override runs ViewModel.LogoutCommand only when the navigation type is BackNavigationType.Actionbar. The base activity is moving to the renamed values: it will call NavigateBack(BackNavigationType.Up) from the Home menu item and BackNavigationType.HwButton from OnBackPressed. So the check here has to compare against Up. If it keeps the old name it will either fail to compile or never match, and tapping the toolbar would stop logging out. The hardware back button goes through a different value, so it keeps skipping the logout path. I still need to check what the rest of the override does for that case.

The fix is to point the activity at view_select_screen and ic_logout, in line with the activity_* to view_* renames happening in the sibling activities. The using for MvvmCross.Platform.WeakSubscription looks unused, so I'll drop it, as the duration screen does. The layout and drawable resources themselves, and the enum definition, probably change elsewhere and still need a look. A test should confirm that the toolbar up action runs LogoutCommand and that the hardware back button does not.